The model-to-contract adapters can only be called as static helpers, for example VortaltestsModelsAdapter.TransformToUpdate(model). Callers should be able to write model.TransformToUpdate() and model.TransformToCreate() on Access, Emp, Tarefas and Task models, consistently across all generated adapters, so controller code reads naturally.

In VortaltestsModelsAdapter, TransformToUpdate and TransformToCreate for AccessModel are plain static methods taking the model as an ordinary parameter. The class is already declared public static partial, so the only thing stopping them from working as extension methods is the missing this modifier on the first parameter. The Emp, Tarefas and Task adapters have the same shape, and they should change in step, so every model gets the same fluent call syntax. Writing wrapper methods or instance methods on the models would duplicate logic. Adding this keeps existing static call sites compiling unchanged.

Edge cases: the other adapters check for a null model and return a null contract. That probably still holds when called as an extension on a null receiver. Whether the Access bodies check the same way still needs a look. Every class holding these methods must be a non-nested static class, and that still needs confirming for the adapters not yet checked. Two classes declaring the same extension signature for one model type would make the call ambiguous. A test should call model.TransformToUpdate() and model.TransformToCreate() and check that the mapped contracts match the static-call results. It should also pin down what a null receiver returns.